In the database layer, FillConcept and FillVariantDetails each build an object, store it in a temporary local, and then return that local on the next line. This is noise that analyzers flag, and a cleanup pass across the codebase wants it gone. Behaviour must stay exactly the same.

FillConcept builds a Concept from a Konsept row. It maps the active and used flags by comparing them to 1, copies the name, and falls back to 30 December 1899 when audit_date has no value. It stores the result in a local named res and returns it. FillVariantDetails does the same with a local named info for a VariantInfo, and CategoryId falls back to -1. Neither local is used for anything else, so both methods can return the initializer expression directly. The same cleanup is probably running over other files at the same time. I keep it to the return shape. Reordering the initializers or tidying the odd brace indentation in FillVariantDetails would only add churn.

The object initializers stay exactly as they are, so every property assignment and fallback is unchanged, and the return types already match. No callers need to change. A test should still pin down the mapping. In particular, a null audit_date should give the 1899 date, a null category_id should give -1, and the flags should be true only when the value is 1.